The multiplayer lobby breaks in Scenario mode when the scenario text uses Unix-style line endings, or when it has no usable operations count. Scenario setup should tolerate either line-ending style. A missing or malformed count should simply show no operation overviews instead of throwing.

Right now the lobby splits the scenario text from LobbyManager.Instance.GetScenarioText() only on "\r\n". If the text uses bare "\n" endings, the whole thing stays one long line and the key/value parsing into scenarioDict goes wrong. InitOperationView then indexes scenarioDict["PlayerOperationsCount"] directly and runs uint.Parse on it in every loop check. A missing key throws KeyNotFoundException, and a non-numeric value throws FormatException. I'll normalize "\r\n" to "\n" and split on '\n', so both styles produce the same lines. A lone "\r" (old Mac style) still won't split, which I think is acceptable.

For the count, I'll read it once up front with TryGetValue and uint.TryParse, and default to zero when either fails, so the loop simply doesn't run. This also stops the value being re-parsed on every iteration. Tests should cover LF-only and CRLF scenario text giving the same dictionary, plus a missing, non-numeric, or negative count creating no overviews without an exception.